Copying a markers info object loses its marker data. The copy gets a marker buffer of the right size, but it is all zeros instead of holding the source's marker bytes. Copies should keep the original marker contents so they can be used in place of the source.

Right now the copy constructor clones modbusAddr and count. It then computes the marker length from count, read little-endian as count[0] + count[1] * 256. When that length is positive it allocates a fresh byte array of that size, and otherwise it sets marker to null. It never copies markersInfo.marker into that array, so every copy carries zeros. The existing comment even records the zeroed buffer as the behaviour. I want to keep the size rule exactly as it is, because the length still comes from count, and then fill the new buffer from the source marker.

The source marker can be null, or its length can differ from what count says. So I skip the copy when it is null, and I copy only the smaller of the two lengths. That keeps the buffer sized by count and avoids overrunning either array. I also update the comment to match the new behaviour. A test should check three things: a copy has the same marker bytes as the source; a zero count still gives a null marker; and a source marker shorter or longer than count still yields a buffer of count size, partly or fully filled.